The multi-surface builder view model no longer matches the template renderer library or the product operation set the app now uses. It still checks template objects against Photo, Text and Post object types. It also looks for operations named Color, WriteText, FontSizeAndColor and ChooseCornerType, and it relies on a view model base and several namespaces the project is moving away from. The builder has to compile against the renderer's own object type and the current operation names. Photo, text and design tabs, selection, warnings and control visibility should keep behaving as they do now.

Today the builder view model branches on template object types everywhere. Touch handling only moves a selected Photo. Tapping a Text object toggles editing. Crop warnings are gathered from Text objects and low-resolution warnings from Photo objects. With nothing selected, the control bar falls back to a Post tab. Backgrounds are Photo objects that are not placeholders. All of these comparisons use an ObjectType whose members are Photo, Text and Post. The template objects themselves come from Bradetec.Libraries.TemplateRender, and that library's ObjectType names its members TOT_IMAGE, TOT_TEXT and TOT_DONTCARE. The tab model that the view model reads OperationForObjectType from is also built on the renderer's enum. So the view model has to compare against the same enum, or the checks will not type-check against Template.SelectedObject.Type and the tabs.

My plan is to import the renderer's ObjectType under an explicit alias at the top of the file instead of relying on whichever namespace resolves the name first. Several namespaces are imported here, including Bradetec.Libraries.Common.Enumerations, and one of them probably carries an ObjectType of its own. An alias removes that ambiguity in one place. The other option is to fully qualify every use, which spreads a long prefix across dozens of checks. I also drop the usings this file no longer needs: Common.Models.Common, Mobile.Models.Interfaces, Mobile.Renderers.CustomViews, and Mobile.ViewModels.Base in favour of MvvmHelpers. Whether anything else in the file still depended on those namespaces needs a look when it builds.

The renaming maps Photo to TOT_IMAGE, Text to TOT_TEXT and Post to TOT_DONTCARE, and I have to apply it the same way everywhere. The design tab targets TOT_DONTCARE, so the fallback in ChangeTheControlForSelectedObj and the "placeholder or design tab" filter in OnFlowItemTapped must switch together. Otherwise tapping the design tab selects nothing. The doc comments that mention Post should be updated to match.

Product operations change names too. Color becomes ThemeColor and ChooseCornerType becomes CornerType. The text tab now offers EditText, FontFamily, FontColor and FontSize. The visibility checks for the font colour and font family stacks used to test for EditText, WriteText or FontSizeAndColor. I test EditText, FontFamily or FontSize instead, so a text tab still shows both stacks. The corner-type branch keys on CornerType, and the "one corner type or none hides it" rule is unchanged.

There is one place where types tighten. The loop that sets default user text for every template's text objects hands each item to TemplateHelper.SetDefaultUserText. GetObjectByType returns TemplateObject items, so I declare the loop variable as TemplateText and let the foreach cast. That relies on every TOT_TEXT object being a TemplateText, which the rest of the file already assumes when it casts after checking for TOT_TEXT. An object with the text type and another class would throw at that point.

A test should pin down the following. Building tabs yields a photo tab only when TOT_IMAGE objects exist, a design tab otherwise, and a text tab when TOT_TEXT objects exist. With no selection, the control bar resolves to the TOT_DONTCARE tab. A text tab makes the font colour and font family stacks visible. Backgrounds are still detected as non-placeholder images. Pan gestures are still ignored unless an image is selected.